The VoiceQuality service needs to line up with the revised service model. Right now its `LicenseProvider` reference is ambiguous and it is filed under the old `DataCollection` category, so it lands in the wrong toolbox group. It also has no public constructor, so the service manager can't create it the way it creates other services. It should show up under Voice and be constructible like its siblings.

VoiceQuality is a `ConcreteService` over `IVoiceQualityExecuter`. It currently names `typeof(LicenseProvider)` bare, which probably clashes with `System.ComponentModel.LicenseProvider` now that the attribute comes from that namespace. I'll fully qualify it as `NORRIRA.Domain.License.LicenseProvider`, as the other services are doing. The category moves from `ServiceCategories.DataCollection` to `ServiceCategories.Voice`, next to HangUp and SipUnregister. The old category name likely no longer exists in the reworked enum, so leaving it would probably break the build.

The base class now seems to expect construction with executers, a provider instance identity, a `ServiceSessionFactory` and an `IServiceManager`. I'll add a constructor with those four parameters. Like NetworkDisconnect, it passes `null` for the base constructor's fifth argument, which the scan services don't pass. I still need to check what that fifth parameter means and that null is acceptable there. A test should confirm three things: VoiceQuality reports the Voice category, it can be built through the service manager with its executers, and licensing still resolves through the domain provider.